The main-menu modules component still talks to the old Renvetec client and business singletons and checks success with an `ErrorCode.Ok` value. The rest of the app is moving to the Zappiti-named client, business layer and a single success code. This file needs to follow so it keeps compiling and keeps loading modules.

Right now the coroutine nulls `_modules`, then calls `RenvetecClient.GetModules(ModuleRequestSubSet.MainMenu, ...)` and treats the result as a failure when it is null, when `ErrorCode != ErrorCode.Ok`, or when `Modules` is null. It then builds `ModulesElement` entries whose sprite comes from `RenvetecBusiness.Instance.GetSpriteFromResource`, with "MainMenu" in the icon path swapped for "Modules". The other files I'm touching already spell success in different ways: `OK`, `ErrorNone` and `NONE`. They are all moving to `ErrorCode.Success` and to `ZappitiClient`, `ZappitiBusiness` and `ZappitiController`. The renamed enum member probably won't exist anymore, so this file must switch as well.

I'll keep it a plain rename. The null checks, the failure message path and the icon path replacement stay as they are. I'll leave wrappers and aliases out, because every caller is being moved together. Other `ErrorCode` variants and references to the old classes elsewhere in the project still need a look. A test should check that a result with `ErrorCode.Success` and non-null modules fills the list, and that any other code falls into the error branch.